The signal input on this analysis filter node is currently marked optional, so the node can be left with no signal wired and nothing flags it. The filter has nothing to work on without that signal, so users should be warned when it is unwired, just as with any other mandatory input.

The node's constructor builds its first left terminal, terminalLeftTop0InputSignal, as a DoubleArray2D input with identifier "L0", which is the multichannel signal form. Its Usage is set to TerminalUsage.Optional. Probably that means the editor shows no error when it is left unwired. But the node filters that signal, so an unwired signal is really a user mistake, not a valid setup. The fix is to set Usage to TerminalUsage.Required on this one terminal. I leave the passband frequency terminal "L1" and the rest alone, because they can sensibly fall back to defaults.

The identifier "L0" stays the same, so saved files that use it as a key should still load. Diagrams that were saved with the signal unwired will now probably show a required-terminal error, which is what we want. I still need to check how the project treats Required terminals during validation and code generation. A test should create the node with nothing wired to "L0" and assert that its Usage is Required and that an unwired-terminal error appears. It should also check that the error goes away once a signal is connected.